When a run ends and no video ad is triggered, the finished screen stays unresponsive. Input is blocked while waiting for an ad event that never comes, so the player is stuck. With no video triggered, the screen should accept input right away.

The finished HUD turns on Blocker before it calls TriggerVideoEvent with VideoEventType.RunEnd. Only when the result is not TriggerVideoEventResult.None does it go on to trigger the Interstitial event. The existing comment admits the gap: the blocker is cleared only by an incoming ad event. When the run-end trigger returns None, nothing is pending, so the blocker stays up for good. The fix is to turn the blocker off in the None branch. Skipping the activation entirely would be another option, but it needs the result first. Keeping the current order and undoing the block on None is the smallest change, and it leaves the ad path as it is.

One thing still needs a look. If Interstitial itself returns None after RunEnd triggered, I should check that the RunEnd ad's completion event still clears the blocker. I also need to check that nothing else depends on Blocker staying active here. A test should pin down that Blocker is inactive after a None result, and still active when a video is triggered.